The chest puzzle spawner still holds its own reference to the cipher and carries a networked RPC that lets the drops puzzle spawner write the cipher's unlock code through it. It is a second route to the cipher's code that makes the puzzle code tangled. The chest spawner should go back to owning only the cipher's symbols and spawning the chest and book.

Right now ChestPuzzleSpawner derives from MonoBehaviourPun, keeps a public Cipher field, and exposes SetCipherUnlockRPC, a PunRPC that assigns a float array to Cipher.unlockAngle. Its comment says the drops room spawner, which sits on the same object, targets that RPC to set the code. Nothing else in this class uses the Cipher field or the photonView, and the class summary already says the drops spawner uses its keys. So I cut the field, the RPC and the Lockpicking using, and make the class a plain MonoBehaviour. Spawning still works: PhotonNetwork.InstantiateRoomObject is static and needs no view, and the chest is still created with key id 0 and the cipher flag.

This only holds if the drops spawner, or whatever now owns the code, sets the unlock angles some other way. Any photonView.RPC call that names SetCipherUnlockRPC would fail at runtime, not at compile time. I still need to check for it in the project, and check whether the scene object keeps a PhotonView it no longer needs. A test should show that the chest still opens on the shared code and that the symbol table still fills.